The digital zoom preview control leaks event subscriptions. Each time its DataContext changes, it subscribes again to the zoom-rectangle and controls-margin change events and never unsubscribes from the previous model. So old models keep the control alive and fire handlers multiple times. Also, a DataContext that is null or not a MainModel throws. Only the current model should drive the control.

Right now DigitalZoomPreviewControl_OnDataContextChanged reads Model, which is DataContext cast to MainModel, and adds DigitalZoomModel_ActualZoomRectangleChanged and BehaviourModel_ControlsMarginChanged to it. Nothing is ever removed. Every DataContext change leaves the previous model's DigitalZoomModel and BehaviourModel holding references to this control. Reassigning the same model stacks duplicate handlers, so one event runs the handler several times. If the new DataContext is null or some other type, Model is null and the dereference throws.

The event args already carry the old value, so I'll take e.OldValue as a MainModel and detach both handlers from it before attaching to the new one. Using e.OldValue matters here: by the time the handler runs, the Model property already points at the new context. If the new context isn't a MainModel, I return after detaching and leave the control unsubscribed. A test should swap DataContext between two models and check that only the current one triggers the handlers, exactly once. It should also check that setting DataContext to null neither throws nor keeps the old subscriptions. Whether Unloaded also needs cleanup is worth a look later.